Across the parameter pages, the device type in the current configuration is compared against bare numbers: 0 for a servo, 1 for an inverter. The comments in these places don't agree on what the numbers mean. One calls them fiber and electrical, another servo and motor. Every page that picks the " - S.mdb" or " - I.mdb" database, or works out register addresses from the NUM field, should say plainly which device kind it means. That would make the checks readable and stop a mismatched number from slipping in.

Right now this page builds ParaManageDB.DBRoute from the selected combo entry. It appends " - S.mdb" when curConfigData.deviceType is 0 and " - I.mdb" when it is 1. In the parameter loop it packs the register address from NUM. Characters 1–2 always go in the high byte. For type 1 the low byte comes from characters 4–5, and for type 0 from characters 3–4. Any other value leaves DBRoute without an extension and addr at zero. The same pair of literal comparisons repeats on several other pages, and their comments disagree about what 0 and 1 mean. That disagreement is the real problem: the meaning lives only in people's heads.

I'll compare against named enum members, SERVO_TYPE.SERVO for 0 and SERVO_TYPE.INVERTER for 1, and not add more comments or local constants on each page. Comments have already drifted, and per-page constants would just repeat the issue. To compare with enum members directly, deviceType itself probably has to become SERVO_TYPE in the config data. That means whatever loads and saves the configuration needs a look, so stored 0/1 values still map to the same members. I'll also check any other places that assign or compare deviceType as an int.

Behaviour must not change. Servo still gets " - S.mdb" and the Substring(3, 2) low byte. Inverter still gets " - I.mdb" and Substring(4, 2). An unknown type still falls through both branches. A test should load a configuration of each type and check the database suffix. It should also check a known NUM, for example servo "F0801" giving 0x0801.